In every database tool class, calling the update or delete helper without any "@parOld" condition parameter raises "並未指定條件參數。" before the method's own error handling starts. If the method opened its own connection or transaction for the call, that exception skips the cleanup every other failure gets, so the connection or transaction can be left open. The refusal should stay exactly as it is, with the same message and no unconditional UPDATE or DELETE. It should just release resources the same way any other failure in these methods does.

Right now the ODBC update and delete methods loop over the parameters, collect the "@parOld" ones into strAllFieldWhereSetList, and then check that list. If it is empty they throw, and only after that do they set CommandText and CommandType and enter the Try. The SQLite, Com and SQL tool classes do the same thing with strWhereCond, vWhereInfo and strWhere. The code after GetDBVal commits only when the call opened the transaction itself (tmpBln, blnNeedClose, vIsNewCn). So the rollback and close for a self-opened transaction probably live in the matching Catch or Finally. I still need to confirm that in each class. If so, the guard sits outside the handler that would clean up after it.

The smallest fix is to move the guard and the command setup inside the existing Try, in all eight methods, so the current handler covers them. I could add an explicit rollback and close next to each Throw. That would copy cleanup logic into eight places and could drift from the real handler. Checking the condition before any connection is opened would be cleaner, but the where list is built after that setup, so reordering is a bigger change. Moving the block also moves the local declarations into the Try: Dim strSql in ODBC, vSqlTxt in Com, strSqlText in SQL. I need to make sure no Catch or Finally refers to them. I also need to check that each Catch rethrows or wraps in a way that keeps the original message for callers.

A test should call update and delete with no "@parOld" parameters and no caller transaction. It should assert that the same exception message comes back and that the method's connection and transaction are released. With a caller-supplied transaction, the transaction should be treated exactly as for other failures. Normal updates and deletes with conditions should behave as before.